The air-and-mines tutorial script is hard to read because of vague names. The one-shot guard on calling enemy backup is just called `Flag`. The value read from `PreferenceManager.getAirStrikeTutorialPlayed()` sits in a variable called `airstrikeLevel`, which suggests a level number when it is really a "has this tutorial played" marker. Give both clear names, matching the meaning already stated in the nearby comments, so future maintainers don't misread the logic. Behaviour must stay exactly the same.

Right now `Update` calls `CallEnemyBackUp` when `firstTank` is null and `Flag` is true. `CallEnemyBackUp` sends tank1–tank3 toward the player, then sets `Flag` to true and tests it at once. It schedules `StartTutorial` with `Invoke` after 3 seconds and clears `Flag`, so later frames don't reschedule it. In the start-up path, the airstrike value is compared to zero: zero means the airstrike tutorial has not been played and the text is shown, and any other value turns the object off. The code works. Only the names hide what it does.

I'm choosing `canCallBackup` for the guard, because it reads naturally in the `Update` condition. I'm choosing `airstrikeTutorialPlayed` for the preference value, because it matches the getter it comes from. The comments that mention `Flag` need updating too, or they will point at a name that no longer exists. The odd set-then-test inside `CallEnemyBackUp` stays as it is. Changing it would alter control flow, and this task is a pure rename. Nothing else seems to reference these private fields, but a quick search for `Flag` in the class is worth it before I finish.

There is no new logic, so a test should pin down behaviour that must not change. With `firstTank` destroyed, `StartTutorial` should be invoked exactly once, about 3 seconds after backup is called, and not again on later frames. A stored value of 0 should show the airstrike text, and a non-zero value should disable the object.